While any E_planeTag object exists, the player plane fires one homing bullet every frame, so bullets pile up and the count depends on frame rate. Homing shots should be rate-limited like regular fire so the game stays playable and consistent across machines.

Right now Update calls FireEnemyBullet unconditionally on every frame. That method looks up the first object tagged E_planeTag and, if it finds one, spawns a homing bullet aimed at it. So the spawn rate is tied to the frame rate, and that floods the scene. The class already throttles normal shooting with nextFire and fireRate by comparing against Time.time. I'll reuse that pattern with a separate timestamp, nextMissile, so the homing shots have their own cooldown and don't use up or get held back by the regular fire timer. Reusing fireRate keeps the tuning in one place. A separate rate field would also work, but nothing needs one yet.

The guard sets nextMissile whenever the interval elapses, even if no enemy exists at that moment. In that case the method does nothing, and there can be up to one interval of delay before the first shot at a newly spawned enemy. I think that's acceptable. The comment above FireEnemyBullet also needs updating, because it still says the method runs every frame. A test should check that, while a tagged enemy exists, at most one homing bullet appears per fireRate seconds whatever the frame rate is, and that none appear when no tagged object exists.